Several job-handling paths in the main window misbehave. Resetting the job toolbar crashes when one of its entries is still being edited as a text box. Rereading the job file crashes if the file cannot be read. After a job ends, the suspend controls can still say "resume" and show the wrong icon. Closed job tabs are never released. These paths should be robust and leave the UI consistent for the next job.

The toolbar reset loop enumerates `toolStripJobs.Items` directly. When it meets a `ToolStripTextBox` it calls `ReAttachJobTab`, which probably replaces that entry with a button. That modifies the collection mid-enumeration, and the unconditional cast of `tsi` to `ToolStripButton` would fail for the text box anyway. I'll enumerate a snapshot copy instead. Then I'll read the button back from the live collection at the same `index`, so the cast targets whatever now sits at that position. Before relying on this, I need to confirm that `ReAttachJobTab` puts a `ToolStripButton` back at exactly that index and does not shift the others. A test should rename a job (text box showing), trigger the reset, and check that no exception occurs and every button ends up unchecked.

The other three fixes are small. `Serialize.Read` can apparently return null, so the job-file reload should return early instead of dereferencing `jobs.Clondirjobs`. When a job ends, the end-of-job handler currently disables the suspend and terminate controls and resets only the `mPlayPause` image. If the user had suspended the job, the toolbar button still carries the resume text and image, and the menu item keeps its resume text. I'll reset both to `msg_suspendjob` and `pause_activ`. A test should suspend a job, let it end, and confirm the next job shows "suspend". Finally, the closed job tab is removed from `panelTabs` but never disposed, so I'll dispose it right after removal. It must not be used afterwards.